The 3D analysis handler refers to controls that no longer exist on the main form: a forced-preprocess radio button and an Avizo path text box under old names. The form's controls now use other names. The code has to build against the current form again. The preprocess-mode size calculation and the Avizo/Amira path handed to the Fiji launch must keep working the same way.

The handler first works out the X, Y and Z extents. It uses the preprocess branch when ForcedPreprocessRadio3d is checked, and the TWS branch when that radio is not checked and TwsRadio3d is. It then passes TxtAvizoPath.Text to StartFijiProcess. Elsewhere in the partial class, the batch-settings code sets PreprocessRadio3d.Checked and writes the batch Avizo/Amira path into AvizoAmiraPathTextBox. A new test drives frmMain directly and calls MainForm_Load. That means the controls here have to resolve to the ones the rest of the form actually declares. The old names probably don't compile against the current designer anymore.

The fix is to switch both references to PreprocessRadio3d and AvizoAmiraPathTextBox. I am not adding a separate forced-preprocess radio, because the batch tab and the preprocess click both already set PreprocessRadio3d. The size logic itself stays as it is. The extents are still (count − 1) × spacing in the preprocess branch. If neither radio is checked, the sizes still default to 0. The ElseIf keeps its redundant "Not … AndAlso" guard, and I'm only renaming inside it. Other handlers in the same partial class are getting similar renames, and any remaining stale control names still need a check. A test should pin down that the 3D job launches with the path taken from AvizoAmiraPathTextBox, and that with PreprocessRadio3d checked the extents come from the preprocessed image size and BranchResultList.Count.